The package offer popup does not build. Its Awake and the rest of the class rely on injected services, inspector references and offer state that nothing declares. Other menu screens such as the quest and daily reward pages have the same gap. The popup needs its dependencies, UI references and working state declared so it compiles, receives injection and can be built and wired from a prefab.

Awake calls ContainerHolder.Container.BuildUp(this), but the class has no [Inject] members for it to fill. The rest of the partial class probably refers to the shop, offers, purchaser, shared time, localization, definitions and Gui, plus the buttons, texts, grid and background. None of them are declared, so the class fails to compile and injection has nothing to populate. I will declare the seven services as [Inject] fields. Definitions gets a full LordaraLib.SharedLogic qualifier to avoid an ambiguous name. The UI references become [SerializeField] privates. The current OfferState and OfferDef, and two reward lists, become plain fields. The lists are of type List, which needs System.Collections.Generic. The LordaraLib.Localization import goes, since LocalizationData probably resolves from another namespace now; I still need to check that.

The field names matter, not only their types. The prefab builder that constructs this popup sets _closeButton, _buyButton, _name, _discount, _price, _timer, _background, _grid and _rewardItemPrefab by string. A test should build that prefab and confirm every named field is non-null after wiring. It should also check that the hidden reward template under "grid" is the one assigned.